In CarAi, the cached BallScript reference is named `ballS`, and CrossHairBall's constructor takes parameters named `staRotation`, `pos` and `trans`. These abbreviations hide what each value is. Rename them to clear, descriptive names so the AI and crosshair code reads easily, with no change in behaviour.

CarAi finds the object tagged "Ball" in its setup and caches that object's BallScript in a field called `ballS`. When `AiBallCheck.ballInfront` is false, it zeroes the rigidbody velocity and sends the NavMeshAgent to `ballS.ballCross.posHair.position`. The abbreviation doesn't say what it holds. I'll rename the field to `ballScript`, which matches the type. The field is private, so only the assignment in setup and the SetDestination call need updating in this class. It's probably worth a quick project search to confirm nothing else refers to it.

In CrossHairBall, the constructor parameters `staRotation`, `pos` and `trans` become `rotation`, `crossHair` and `ball`. Each is still assigned to `startRotation`, `posHair` and `transBall` as before. Callers pass arguments by position, so they shouldn't need edits, but any call using named arguments would break and should be checked. Nothing about behaviour changes, so the check is simply that the project compiles and the AI car still drives toward the crosshair as before.